The data-access helpers in the shared CRUD partial class use generic names like GetAll, Find and Search in every entity file. Identical signatures across files collide, and call sites cannot tell which entity they fetch. Each entity's reads should be named after that entity.

The Teller read helpers are static methods called GetAll, Find and Search. Going by the other entity files, which all add members to one partial CRUD class, most entities also define a parameterless GetAll() returning their own list. Methods that differ only in return type cannot coexist, and calls like CRUD.Search(...) hide which table they hit. I am renaming all three to Teller and telling them apart by parameters: none, three strings (user, pass, SSO key), and a string plus two ints (text, page, max rows). Those signatures are distinct, and there is probably another overload around the second hunk that I must check. Once every entity uses its own name, members cannot clash across files.

A method named Teller sits beside the Teller type, so bodies should reach the type through its full name, ErpWeb.Services.Models.Teller.ALL, as GetAll already does. I still need to check files that write WhtRate.ALL unqualified. Every caller of the old names needs updating. A test should pin that the project builds and that each call binds to the intended overload.